On the 1095-C screen, the Line 15 amount boxes in the monthly grid accept any keystroke. Letters, symbols or several decimal points can end up in an amount that Save then has to turn into a number. These boxes should take only digits, backspace and a single decimal point, like the program's other amount boxes, so that a Line 15 amount is always a number or empty.

The monthly grid builds `MonthBoxes(r, c)` in a loop. Row 1 gets a `MaxLength` of 9, row 3 gets 5, and the rest get 2. Every box gets only a `TextChanged` handler, so nothing filters what is typed into the Line 15 row. The existing `Digits_KeyPress` is the obvious thing to reuse, but it rejects the period, and an amount with cents could then never be typed. Checking the text only at Save would still let bad text sit in the box and push the problem onto conversion. So I want a separate key filter that I attach only when `r = 1`, leaving the other rows as they are.

The filter accepts digits and backspace. It accepts a period only if the box has none yet, or if the current selection contains the existing period, because typing over that selection replaces it. It rejects everything else by setting `e.Handled`. Tests should check that digits and backspace pass and that letters are rejected. They should check that a first period passes and a second is refused. They should also check that a period typed over a selection holding the old period is accepted.